The bridge builder keeps the per-plank offset in a field called dirVect2. The name says nothing about what the value is and is easy to confuse with dirVect. It should be named for what it holds so the plank placement loop reads clearly, with no change in behaviour.

In BridgeBuilder, dirVect holds the vector from pointA toward pointB. A second private field, dirVect2, is dirVect divided by bridgeDetail. The loop then puts plank i at pointA.position plus dirVect2 times i, lifted slightly in y. With dirVect2 sitting right next to dirVect, a reader could take it for another direction rather than the spacing between planks. I'll rename it plankStep, because that is what it is, and update both the assignment and its use in the loop. I'm keeping the field declaration where it is rather than turning it into a local, because it is probably only used in this method. I still need to check that before dropping the field, so for now a pure rename is the smaller step. The same kind of clean-up of vague names is happening in the terrain scripts next to this one.

Nothing should change at run time. Still bridgeDetail + 1 planks, same positions, same parenting to pointA, same LookAt(pointB). The field is private, so nothing outside the class can refer to it. It is also not serialized, so scenes and prefabs are unaffected. A test would build a bridge with a known span and bridgeDetail and check that the count and positions of the planks match what they were before.